Several building-tool tests pass without checking what players actually see. The water-pipe test checks only how many pieces a dragged run produces and the total charge. It never checks where the pieces lie, whether water from a reservoir reaches them, or that runs crossing an existing pipe, or runs the player can't afford, are refused for free. The factory test never tries a second door on a taken spot. Demolishing a building while its panel is open may log errors. Buildings can also be placed past the 250 map edge. All of these should be tested and should behave correctly.

Today the J16 test starts a plain level, unlocks waterworks and drags one run with a turn from (30.5, 0.5) to (36.5, 8.5). It then checks five things: there is one turn, there are more than two singles and triples together, the charge matches the piece count, and the triples carry a WaterPipe and sit at y = -0.5. Any layout that yields the right mix of pieces passes, even one that is shifted a cell, overshoots the mouse, or is dry. I want the test to state the exact layout. I'll start from a save that adds a WaterReservoir at (10.5, -0.5, 0.5) with its outlet north. I'll drag a straight run north and then an L from its end, collect the root-level WaterPipe objects by position together with their SaveGameObject type, and compare all nine positions and types. I'll also check that there are exactly nine pieces, that the charge is 13 pipe prices, and that every pipe ends up with _connectedWaterSupply or _immediateConnectWaterSupply after a few frames. Keying by position rather than counting is the point, so the lookup goes into a small helper that I'll reuse for the refusal checks.

Next come the refusals. After the L, the tool continues along the L's last leg. Turning it once with RotateObject should lay the next run north again, and a drag from (13.5, 8.5) to (13.5, 12.5) crosses the L's horizontal leg. It must leave the pipe count at nine and leave the money unchanged. For money, I set the balance to 50 and point at a run whose first piece is affordable but whose whole run isn't. The "Insufficient funds." hint should show and a click should place nothing. At 20 the hint alone should show. I'll also assert that no exception was logged, since the unaffordable path is where a null or partial run is most likely to throw.

For the factory, the test already places a door and counts door faces. I'll pull that counting loop out into a DoorFaces helper and then click the same spot again. It should show "Can't build here.", cost nothing and keep two faces. In BuildingWall, the wall is positioned and turned before its door parts are attached, so those parts probably don't sit where the wall is. I suspect that is why a taken spot isn't recognised. The wall should be turned last, after its parts are on it.

Demolishing from the open panel is the other gap. FactoryBuilding destroys transform.root only at the very end of the method, after the interior walls. Destruction at the end of the frame follows the order of the calls, so the selection that is still open in the panel gets turned off through walls that are already gone. That probably logs errors. Destroying the root first fixes the order. The test should then assert that the only new log line is the building's own "A".

For the map edge, the ground collider is 1000 by 1000 and the drag limits and camera bounds are ±500, while MapEdgeDisplay is 500 by 500. So a click at z = 251.5 finds ground and builds. I'll make the ground, the drag grid limits and the camera bounds all ±250 so they agree with the edge. The test places a container at (0.5, 251.5) and asserts that nothing exists beyond z = 250.

One ordering detail follows from this. Once the camera bounds are tighter, the camera keeps gliding for a while after the keys are released, so the edge-piece check could sample a moving view. I'll run 100 frames first so that the camera has stopped before the ghost is moved.